The wave-line (squiggle) drawing code in the SQL syntax editor is hard to read because it checks a marker's kind through opaque members, `marker.b()` and `TextMarkerKind.c`. The marker type should be exposed under meaningful names, so the wave-underline condition reads clearly and stays maintainable.

In the painting loop of `SqlSyntaxEdit`, each `TextMarker` in `lt.TextMarkers` is tested to decide whether to draw a wave under the current chunk. The test calls `marker.b()` and compares the result with `TextMarkerKind.c`, then checks that the span is on the same line (`range.Y == dpt.Y`) and that `range.Right >= dpt.X`. Nothing in the name `b()` or the value `c` tells a reader that this means "wave line", which makes the rendering logic hard to follow or extend.

I intend to replace this with a readable property, `VelneNoMarkerType`, on `TextMarker`, backed by an enum that has a `WaveLine` member. The same-line and right-edge bounds stay exactly as they are. This is a rename, so the enum has to keep the same member meaning as the old `c` value. Every other caller of `b()` and of `TextMarkerKind` probably needs updating in the marker class and its users. A test should confirm that a wave-line marker on the current line still draws its squiggle and that markers of other kinds do not.